The BizLogic class keeps its data-access helper and page-query helper in fields named Fb3Si7Wv7 and fXhenO1Bf. The names say nothing about what the fields hold, so every query call site is hard to read and maintain. The fields should have descriptive names, and behaviour should not change.

Right now the BizLogic constructor stores a new DataOperate in Fb3Si7Wv7 and a new PageQuery in fXhenO1Bf. Every database call goes through that unclear name: ExecuteScalar, Query, ExecuteNonQuery, QueryData, ExcuteSql, Update, Delete, ReturnDataSet and so on. The same field is used across several other files of the class, so it is probably a partial class spread over many sources. I am renaming the fields to dataOperate and pageQuery so they match their types. This is a pure rename. The constructor still creates the same objects, and every call keeps the same arguments and SQL.

Because the field is shared across partial files, I have to rename each use in all of them. Otherwise the build breaks. I also still need to check whether the old names appear anywhere else, for example through reflection or in other classes. I will not rename the methods, including the ExcuteSql spelling, and I will not touch the SQL building or EscapeSqlValue. No new test is needed beyond a clean compile. Existing tests for Get_jhfpl_ds and the count query should still pass unchanged.